On Mono, the shared dialogs (Add Regra in the chatbot, Adicionar Contas, and Set Caption in the rule dialog) remember the result of an earlier OK. Pressing Cancelar or the window's close box the next time then acts like OK, so rules, accounts or captions get added or changed without the user confirming. After an OK, Cancel or the close box should change nothing, as on .NET. Regression tests should cover this, including a real close-box press through the window system.

The fix for the dialogs themselves is to reset DialogResult to None before each ShowDialog. The harder part is testing the close box. Calling Close() on the form does not go through the same path as a user clicking the close box. The honest way is to do what the window manager does: send the window a ClientMessage of WM_PROTOCOLS carrying WM_DELETE_WINDOW. The licence test in this file already builds that message inline, with type 33, format 32 and both atoms from XInternAtom, then calls XSendEvent and XFlush. It does this with a private nested class X that otherwise only finds windows by name.

I want to reuse that logic rather than copy the struct layout and P/Invoke declarations into a second test class. So I am moving the message-building code into a public static Close(display, window) on X, documented as doing what the close box does. The licence test then just calls it. X has to become internal so other test classes in the assembly can reach it as LicenceTests.X. The new dialog test also needs XOpenDisplay and XCloseDisplay to pass a form's Handle with its own display connection. I probably need to check that those entry points are public on X. The private DllImports for tree walking can stay private.

The licence test's behaviour should stay exactly the same: it still waits up to 15000 ms for exit and expects exit code 0. The dialog test should pin down three cases. After an OK, Cancelar and then the close box leave the chatbot rule list with only the first rule. A close box on Adicionar Contas, with a name typed, adds no account and leaves the saved instance names unchanged. A close box on Set Caption keeps the earlier caption.